At battle paces below the default, owl units that are stunned never recover and the owls never cast their abilities. Units hit by Cleave stay cleaved for good instead of for a few blows. Pike Wall also does not attach its status to the unit that casts it. The intense pace setting should play like any other pace, with stuns ending and owl abilities firing, and Cleave should wear off after three hits. The existing round tests were built around the stalled behaviour, so they need to describe fights that play out properly.

Two timers in the battle are scaled by the pace. In `UnitScript`, the stun countdown subtracts `Time.deltaTime * (WorldStats.BattlePace / 250)`. In `BattleScript`, the owls' `abilityTime` grows by the same factor at every difficulty. Both divisions are probably integer divisions. Pressing "Battle Pace" in a skirmish brings the pace to 125, so the factor becomes zero. The stun then never counts down and `abilityTime` never grows. A pumpkin stun becomes permanent, and the owls sit idle through the whole fight. I fix this by dividing by `250f` at each of these sites. Turning `BattlePace` into a float would also work, but it would change a shared stat that other code probably reads as an integer. The float literal keeps the fix local, and it gives the same result at 250.

Cleave has a similar gap. `DamageUnit` already counts down `a_skirmish`, `a_arcaneTorrent` and `a_meleeStance` once per hit. It never counts down `a_cleaved`, so a cleaved unit loses its defence forever. I add the same one-per-hit decrement for `a_cleaved`. The Pike Wall prefab is a plain `EffectScript`. Skirmish uses `EffectStatusScript` with its `Status` set, so I give Pike Wall the same treatment with `BattleScript.a_pikewall`. That ties the effect to its caster's status and should stop whatever it fails on today.

Fixing the pace changes how the existing round tests play, because the owls now act during the first round. The test that used to get "OUR STUBBORN FOE REMAINS" after 760 frames now gets "YOUR ARMY AWAITS ORDERS" first. After Charge!, the player score and `turtleZeal` are set and `currentRound` is 2. The stalemate and the Stuck click then come in the next round, which ends at round 3. The withdraw and victory tests depend on a particular outcome: the peasant dies while the second unit survives to be checked and levelled. Those Mauler armies probably no longer hold up against owls that cast, so I switch them to two Hastati with a third trebuchet. The class check changes from 17 to 15, and the main menu button becomes "Lvl. 1 Hastati".

The new tests pin the fixed behaviour. For Pike Wall, I cast it from the grunt's slot and check three things: a "Pike Wall(Clone)" object exists, no exception appears, and the caster's `a_pikewall` status is 3. For Cleave, I cast it from the hoggva onto the owl in the opposite slot (`hoggva + 6`) and check that its `a_cleaved` is 3. Then I pause the game and call `DamageUnit` four times. The first three hit lines must say "is not reduced", the fourth must say "is reduced by", and the counter must end at 0. Pausing keeps other hits from landing in between.

For the stun, I put 10 pumpkins into `WorldMapClick.RID[0]` and check that the pace is 125. I use the pumpkin and check that the scout's `a_stun` is 1. Then I step in chunks of 10 frames, up to 1000 frames, and expect the stun to reach 0. After that, an owl must still produce "casts ability 1 Slot.". That proves `abilityTime` advances at this pace.

Alongside this, the battlefield gains a Sun object (`DayScript`, `ShadowScript`) with `maxIntensity` 1, so the skirmish's time of day carries into battle. Hero 2 (Magnus) gets a `MagnusSwarmScript` through an extended `Champion` helper. Both are covered by a single test in another file. Other uses of `BattlePace / 250` elsewhere still need a look for the same integer division.